Opening a mutually exclusive window (or switching to GUIType.NONE) only hides the other mutually exclusive windows, so they keep their old state and reappear stale when reopened. They should be fully released instead, so each one opens fresh the next time it is shown.

Right now SwitchToUI walks guiDic.Values and calls CloseUI on every other open window with MutualExclusion set. That hides the window but leaves it registered. A later SwitchToUI for it reuses the same instance, with whatever children and state it had built up. For example, GOLDBOX reopened after MAINMALL could carry old item rows, and GetGUI still returns a closed MAINMALL. I want these windows released through ReleaseGUI, keyed by their GUIType. Since releasing probably removes the entry from guiDic, I iterate over a copied list of the key/value pairs rather than the live dictionary, to avoid modifying it mid-enumeration. Non-exclusive windows are not touched, and the window being opened is skipped.

Tests that asserted IsOpen is false on a displaced window now need to assert that GetGUI returns null. Tests that held a reference across a switch need to re-find their objects. A test should open GOLDBOX, displace it with MAINMALL, and reopen it. It should then check that MAINMALL is gone, that GOLDBOX has a fresh set of ItemUI children, and that DIAMONDBUYGOLD stays shown.